Each time a QR code image is saved for a token, the generator, the QR data, the QR renderer and both bitmaps are created and then left to the garbage collector. These hold GDI+ and other unmanaged resources, so generating many codes leaks handles and can keep the saved file locked. Every one of them should be released as soon as the JPEG is written.

Right now the method builds the output path from `path` and `token`, then creates a `QRCodeGenerator`, calls `CreateQrCode` with ECC level Q and version -1, wraps the result in a `QRCode`, and passes `GetGraphic(20)` straight into a new 350×350 `Bitmap` before saving it as JPEG. None of these objects is disposed. The intermediate bitmap from `GetGraphic` is never even held in a variable, so nothing could dispose it. Under repeated calls, GDI+ handles build up until finalization catches up. If `Save` throws into the surrounding catch, everything is orphaned as well.

I plan to use nested `using` statements so each object is disposed in reverse order on both the normal path and the exception path. I would rather not use a single try/finally, because that needs null checks for every variable. I also need to give the `GetGraphic` result a name of its own, because that is the bitmap most likely to be missed. Output should stay the same: same ECC level, pixels per module, final size, format and file name. This assumes `QRCodeGenerator`, `QRCodeData` and `QRCode` implement `IDisposable` in the library version in use, which I should confirm. A test should check that the JPEG is still written at 350×350 and that the file can be deleted or overwritten right after the call, which shows no handle is left open.